The EasyNote base component crashes with a null reference error in two places. It fails when it is built around a tagging button that has no lexicon entry. It also fails when the tagging button is deleted while none is attached. Both cases should be handled without an exception, so an empty or partially set-up note does not bring the application down.

The constructor sets up the keyword validator with a non-empty rule. It then assigns Keyword from m_taggingButton.LexiconEntry.Label, which throws if the button carries no LexiconEntry. DeleteTaggingButton reads m_taggingButton.Panel straight away, so it throws when m_taggingButton is null. The method already checks whether taggingPanel is null and skips RemoveTool in that case. The simplest fix is to let the missing object make the value null. With a null LexiconEntry, Keyword becomes null. With a null button, taggingPanel becomes null and the existing guard skips the removal. I prefer this to throwing or adding early returns, because the code already tolerates a null panel. A null keyword should probably just fail the empty-keyword rule, which gives a validation message instead of a crash. I still need to check that the Keyword setter accepts null.

The constructor still reads m_taggingButton.LexiconEntry without checking the button itself, so a null button there would still throw. I'll leave that as it is unless callers can pass null. Tests should build the component with a button that has a null LexiconEntry and expect Keyword to be null. They should also call DeleteTaggingButton with no button and expect no exception and no RemoveTool call.